In the labor cost builder, a number typed with a dot as the decimal separator is misread when the system uses a comma-decimal culture such as German: "1.5" comes out as 15 instead of 1.5. Both the validated fields and the live totals should accept "1.5" and "1,5" as one and a half in any culture.

The field validator and `TryNumber` both try the current culture first, then invariant. The code comment says this is so "1.5" works under either decimal separator. But the current-culture attempt uses `NumberStyles.Float | NumberStyles.AllowThousands`. In a culture whose group separator is ".", "1.5" succeeds as a thousands-grouped 15. Because that attempt succeeds, the invariant fallback never runs. The fallback only helps when the first parse fails, so the first parse has to be strict.

I plan to drop `AllowThousands` from the current-culture parse in both places and keep the invariant fallback as it is. Then "1.5" fails in a comma-decimal culture and falls through to the invariant parse, which gives 1.5. "1,5" still parses natively. One edge case: a comma-decimal user who types "1.000" meaning a thousand now gets 1. For hours and rates, a decimal reading is the more likely intent.

Tests should run under de-DE and en-US. They should check that "1.5" and "1,5" give 1.5 where that is expected, and that the negative and non-number errors still fire.